When a usage report download finishes after the user has switched to a different hub, the report is cached and announced under the newly selected hub rather than the hub it was downloaded for. Reports should always be stored and announced under the hub that requested them.

StoreDataAndNotify returns a callback that runs once the TsiEnergyUsageReport download completes. Inside that callback, both the TsiCacheHelper.StoreUsageReport call and the ReportsReadyMessage sent through WeakReferenceMessenger read SelectedHub.HubId at that moment. Because the lambda reads the property lazily, a user who switches hubs while a download is in flight gets the old hub's report cached under the new hub's id. Listeners are also told the wrong hub is ready. The existing comment even describes this behaviour.

The fix is to read SelectedHub.HubId once when StoreDataAndNotify is called and capture it in a local that the closure uses for both calls. I prefer this to passing the hub id through the download result, because it touches only this method. It does assume the callback is built when the download starts; I should check the call sites to confirm that. A test should switch SelectedHub before completing the returned callback. It should then assert that both the cache key and the message carry the original hub id.